Session CPU/memory and client information are meant to be fetched on every other refresh of each server. Right now one counter is shared across all servers, so with an even number of servers a given server can always land on the skipping parity and never get those details. Each server should alternate on its own.

Right now RefreshComputerAsync bumps a single static _refreshCycle with Interlocked.Increment and runs the heavy CPU/memory and client-info fetch only when the result is odd. The counter is shared by every computer, so with an even number of servers per pass a given server can land on the same parity every time. Its sessions then never get resource or client data, and the existing comment admits as much. I want the alternation to follow each server's own refresh count.

I'm keeping a per-computer counter in a ConcurrentDictionary keyed by computer.Name and calling AddOrUpdate, starting at 1 and adding 1 after that. Refreshes run concurrently, so a plain dictionary won't do. I'm using an OrdinalIgnoreCase comparer so that names differing only in case share one counter. A computer's first refresh is then odd and fetches the heavy data right away. Entries for servers that go away stay in the dictionary, which I accept because there are few of them. A test should refresh one computer several times alongside another and check that it fetches on its own 1st, 3rd and 5th refresh.